PackageBuildingRequest's default scheduler type is called Temporal, yet it routes requests to the periodic queue. The name misleads anyone reading or calling this API. The default should be named Periodic, matching the queue it feeds, and routing and results must stay the same.

Today PackageBuildingRequest rejects a negative idx by returning false and accepts zero. When type is SchedulerType.Temporal, which is also the parameter default, it picks the "qe_send_data_periodic_cmd" bus. Any other type picks "qe_send_data_cmd". If no bus is found it returns true. Otherwise it sends the four BitConverter bytes of idx. The only problem is naming: "Temporal" describes nothing about the periodic queue. I am renaming the member to Periodic in the default value, in the routing comparison and in the comment. I am not adding a second member, because that would leave two names for one meaning.

Every caller that passes Temporal explicitly has to move to the new name. Because C# bakes default parameter values into call sites, dependent assemblies need rebuilding. Several other files are gaining using directives for Catalog.App.Core or Catalog.Service.Domain, which probably relates to where SchedulerType or its users live, and that still needs a look. Tests should confirm three things. A call with the default type sends on the periodic bus, and a non-default type sends on "qe_send_data_cmd". Zero is accepted while -1 returns false. A missing bus still yields true.